The flag that decides whether ", " follows a typed constant has an unclear name, cMS5_comma, which says nothing about what it controls. The helper that inserts an instruction at the caret also calls its argument HintStr, though it is the instruction text, not a hint. Both names slow down anyone reading the insertion code or the menu-selection tests. The flag should get a name that says it is about a comma after a constant, and the parameter should be named for what it holds. What gets inserted into the program text must not change.

In this file the flag is only read. In each of the four toolStripTextBox KeyDown handlers, pressing Return takes the caret position from textBox1. The handlers for boxes 2 and 4 append "h". If cMS5_comma is set, ", " is added. If bSpase is set, a leading space is added. The text then goes in at the caret, and the caret moves past it. The flag is set in ProgMenuAtCaret. It is cleared first, and it becomes true only when the rest of the line is blank, the instruction's form is 'F', and the constant menu is the one returned. So it really means "this constant needs a trailing comma". Its current name suggests none of that. That is a naming problem, not a behaviour problem.

I am renaming it to bConstComma. The b prefix matches its neighbours bSpase and bNoConst, and the rest of the name says what it guards. Adding a comment to the old name would be the smaller edit, but the name appears in several handlers, in ProgMenuAtCaret, in its doc comment and in a test assertion, so a clear name helps every reader. The spelling of bSpase is odd too. I am leaving it alone here so that this step covers only the comma flag. InstrMenuClick is a different case: the method inserts its argument at the caret and places the caret after it. HintStr is also the parameter name of the hint-showing method just above it, which is confusing, so I am calling it instruction. That change is local to the method and does not affect callers.

Because bConstComma is a public field, every reference has to change together. That means the declaration, the assignments in ProgMenuAtCaret, the doc comment that lists the flags, the four KeyDown handlers here, and the test that compares namberOfArg, the comma flag, bSpase and bNoConst as one tuple. I still need to search the project for any other use of cMS5_comma, for example in the designer code or somewhere else in this file, because anything I miss will stop the build. The compiler will catch leftover references, but it will not catch a stale name in a comment.

Behaviour has to stay exactly the same. For the tests, the existing ProgMenuAtCaret cases should pass unchanged once the tuple reads bConstComma. They already fix when the flag is true: blank rest, form 'F', constant menu returned. They also fix that it is false otherwise. If it is cheap, I would add a check that pressing Return in a constant box with the flag set inserts the value followed by ", ", with the "h" suffix first in the hex boxes.